Several UI tests each carry their own copy of the same watchdog: a WinForms timer that closes any message box the program opens, collects the box text, and sometimes writes a ShowMSG.txt flag in the root folder so caught errors are reported as boxes. The copies have drifted. Some close every modal form and some only message boxes, and the intervals and flag handling differ. I want one shared way for a test to run a step with its message boxes answered and get their text back, with the flag optional, so the tests stay consistent and short.

Today each of these price-sheet tests builds a Windows.Forms.Timer at 100 ms. On every tick it walks Application.OpenForms, and for any form whose Modal is true it reads the private msgbox_text field by reflection, appends it to a local Shown string and closes the form. The two Draw tests also write ShowMSG.txt under BrameNix.ZentaLio.PathRoot() before starting the timer, and delete it in the Finally block, so errors the program's handlers catch turn into boxes the test can see. The third test, which invokes mnu_LayGiaTBTuHMKhac_DropDownItemClicked by reflection, uses the timer without the flag. The same block shows up with small differences in the summary-sheet, smoke and settlement-export tests: a 200 ms interval in some, a MessageBoxForm type-name check in SmokeTests, and a Modal plus name check in the export test.

The problem is duplication that has already drifted. The tests that check only Modal would also close a real modal dialog the code under test opens on purpose. The settlement test's progress form is shown with ShowDialog, and that is exactly why that test filters on MessageBoxForm. I want a single helper in the test project, a module function that takes the step as an Action and an optional flag for the ShowMSG.txt reporting, and returns the collected box text. It checks both b.Modal and the MessageBoxForm type name, so only message boxes get answered. It keeps the 100 ms interval, writes and deletes the flag file only when asked, and disposes the timer in its own Finally block.

I could keep the copies and just align them, but they would drift again. A disposable scope object that the caller starts and then reads the text from would also work. An Action-in, string-out function fits better, though, because the price-sheet call sites end in Assert.Equal("", Shown) right after one step, so the call folds into that assert.

Each price-sheet call site then reduces to one line. The two Draw tests pass Reports as True. The menu-click test passes nothing, because it never wrote the flag. The lambdas capture g and item, which VB handles. In the summary-sheet test the worksheet is assigned inside the lambda, so ws has to be declared as Nothing first. In SmokeTests the whole show-and-pump sequence, including its inner assert, goes inside the lambda. The export test probably just wraps frm.ShowDialog() and keeps its DialogResult check, though that call site still needs a look. The outer Try/Finally blocks in the tests stay, because they still restore AppMain.StartUpOK, HMIndex, DA and dispose Frm. Only the timer disposal and flag deletion move into the helper.

There are edge cases. If the action throws, the helper's Finally still stops the timer and removes the flag, and the exception reaches the test as before, so a failing step is not hidden. The flag is deleted only when Reports is set, so a test that never wrote it does not try to delete a file it does not own. Shown is only returned after a normal run, which matches the old behaviour where the assert came after the step. Narrowing the check to MessageBoxForm means a test that opens some other modal form would now hang instead of having it closed. That is the intended behaviour, because such a dialog should be handled explicitly by that test.

For verification, the existing assertions stay as they are. The draws and the menu click should produce no box text, and the averaged price for N1307 should still come out as 250000. What I want to confirm is that each refactored test still passes, that no test leaves ShowMSG.txt behind, and that a deliberately raised MsgBox inside a step comes back as its text rather than blocking the run.